Saving a backup into the app's own backup folder fails with "That folder does not exist." whenever that folder hasn't been created yet, as on a fresh install. The default destination should just work, while other destinations still have to already exist.

When saving, the validation in LiteBackupService first checks that the directory part of the path exists, and only afterwards works out whether the target is inside Paths.Root. When the target is inside the backup folder, it calls Directory.CreateDirectory(Paths.BackupFolder). Because the existence check runs first, a missing backup folder is rejected before the code that would create it is ever reached. The existing comment already states the intended rule: the backup folder is created when the target is inside it, and any other destination must already exist.

I'll move the folder existence check so it runs after the creation step. I won't drop the check, because outside destinations still need it. Restore returns early on File.Exists and is unaffected. The in-root branch between those lines probably still rejects other paths under the data folder, but I should confirm that. A target in a subfolder below the backup folder would still be refused, because only the backup folder itself is created.

Tests should cover three cases:
- With no backup folder present, a path inside it returns null and the folder now exists.
- A path in a missing folder outside the data folder still returns the "does not exist" message.
- Restore behaviour is unchanged.